Converting XA audio to wave leaks unmanaged memory. Neither the source buffer nor the decoded buffer is ever released, so converting many files grows the process's memory without bound. Both buffers should be released once they are no longer needed.

In ReadXA, after xaDecodeConvert runs, only the decoder handle is closed with xaDecodeClose. The comment there says pd stays allocated for WriteWav. Both ps, the unmanaged source buffer, and pd, which backs xash.pDst, come from AllocHGlobal. Neither is ever freed, so every conversion leaks both. Once the conversion is done, ps is not needed, so I free it in ReadXA right after xaDecodeConvert. pd has to live until WriteWav has copied xash.nDstLen bytes out of xash.pDst. I free it at the end of WriteWav, after the file is closed.

This ties ownership to the call order. Each WriteWav must follow a ReadXA, because WriteWav frees the buffer that ReadXA set up. Calling WriteWav twice would read freed memory. I update the class summary to state this rule. A finalizer or IDisposable is another option, but it would change the class's public shape. A test should convert several files in sequence and check that memory stays flat and the output bytes are unchanged.